The treasure methods in GameDataManager (addTreasure, levUpTreasure, getTreasureLevel, getTreasureCount) each loop over saveData.treasure with a loop variable called "temp". The name says nothing about what the variable holds, so these methods are harder to read than they need to be. This is especially true in addTreasure, where the variable is used several times in nested conditions. The variable should have a name that says it is a treasure entry. Behaviour, return values and saved data must stay exactly as they are.

Each of the four treasure methods walks saveData.treasure with a foreach whose variable is named temp. It then matches on temp.idx and reads or changes temp.level and temp.count. In addTreasure the name appears many times inside nested ifs: it is used to index treasureInfo [idx, temp.level, 0], to bump count, and to roll over into a level increase. A reader has to keep remembering that temp is the Treasure being updated. The code works; only readability is at stake.

I am renaming the loop variable to treasure in all four methods. That matches the element type and the collection name. I chose a rename over pulling the repeated search into a shared lookup helper. A helper would be a real refactor, and the methods don't all handle the missing case the same way. addTreasure and levUpTreasure fall through to add a new entry, while the getters return 0. Reworking that flow goes beyond what is asked. A loop variable named the same as the Treasure type except for case is ordinary C# and does not clash with it. I still need to check that no field or local named treasure already exists in these methods. Such a name would be shadowed or would fail to compile. saveData.treasure is reached through saveData, so it is not affected.

No behaviour should change. The comparisons against treasureInfo, the count reset, the level increment and the return values all stay the same. Existing tests or manual checks for adding a piece, levelling up and the getters defaulting to 0 for an unknown idx should pass unchanged. Beyond that, a successful build is the main thing to confirm.